Request and response classes set their ordinal as hard-coded numbers such as 0xE7. Each class should instead take its ordinal from the shared ordinal enumeration. Then the values are readable, checked against one source of truth, and cannot drift or be mistyped.

Both constructors of TPM_ExecuteTransportResp assign _ordinal = 0xE7 directly. The same pattern appears across many ordinal classes, in both hex and decimal form (TPM_DAA_JoinResp uses 41). Vendor ordinals such as 0x2000000A are written the same way. VEN_SetFIPSResp even carries a comment saying its value is not taken from TPM_ORD. Nothing ties these literals to the ordinal definitions, so a typo would go unnoticed and a reader cannot tell which command a class belongs to. I will assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ExecuteTransport in both constructors. The cast is needed because _ordinal is numeric. I am keeping the change in the constructors rather than adding a base-class helper, so the edit stays mechanical across all files.

The main risk is a mismatch. The enum member's value must equal the old literal, so that wire encoding and parsing do not change. I still need to confirm that TPM_ORD_ExecuteTransport is 0xE7, and that vendor members such as VEN_ORD_SetFIPS exist with the expected values. A test should build each class and assert that its ordinal equals the former numeric value.